The electronic invoice code needs a simple, shared way to turn loosely typed values (such as database cells or parsed fields) into amounts and dates. Empty or missing amount values should come out as zero rather than throw, so invoice totals can be read reliably.

This static extension class in the ElectronicInvoice namespace has an earlier region of helpers, but nothing yet for numeric or date conversion. Callers working with object-typed values, probably from data rows or deserialized invoice fields, would otherwise call Convert.ToDecimal directly. That throws on an empty or whitespace string and on DBNull, both common in invoice data. I want a ToDecimal extension on object that returns 0 for null, DBNull, or any value whose ToString is null, empty or whitespace, and otherwise defers to Convert.ToDecimal. Non-numeric text still throws, which keeps bad data visible instead of silently zeroed.

ToDateTime stays a thin wrapper over Convert.ToDateTime. I give it no defaulting, because there is no neutral date the way 0 is a neutral amount. Tests should cover null, DBNull, "", and "  " returning 0, and a numeric string and a boxed number converting exactly. They should check that a valid date string parses. Call sites in the other changed files probably need to switch to these helpers.